Three small problems in the shared controls need fixing. The BARS code box does not suggest the downloaded codes, and it should offer both state and local codes level by level. Local codes are valid entries too. The no-delete grid blocks Delete correctly, but it reports every other key as unhandled, even ones its form handles, such as a menu shortcut like F5. The view filter's column drop-down keeps showing columns that were removed or cleared. Each case should behave as expected and be covered by a test.

I start with the grid. NoDeleteDataGrid's ProcessCmdKey returns True for Delete. For any other key it calls MyBase.ProcessCmdKey and throws the result away. Because the function then ends without a Return, VB hands back the default, False. The base call still runs, so a form's menu shortcut probably still fires. The grid, though, tells its caller the key went unhandled, so the caller may go on to process the key again. The fix is to return what the base call returns. I don't want to list the keys to pass through by hand, because the base class already knows which keys the form handles.

The view filter has the same kind of gap. RemoveColumn and ClearColumns change Columns but never rebuild the list behind cboFilterColumn, so the combo keeps stale entries. I want both methods to call ResetList, the same refresh AddColumn presumably uses. I should check that, and also check that ResetList copes with an empty column set.

The IntelliSense box needs the most work. Its constructor only calls InitializeComponent. I still need to check where intelliData is filled today, or whether it is filled at all. What matters is that the downloaded codes never reach the suggestion list. The download keeps state codes in StateBARSCodes and local codes in LocalBARSCodes, and both tables have the same BARSCode and Description columns. I will load them into intelliData with one union query, ordered by BARSCode, on SignRateSQLConnection. IntelliSenseList.SetLevel filters on Level and Code, so the query has to produce both. Code is just BARSCode again. Level comes from the code's length: up to 3 characters is level 1, up to 5 is level 2, anything longer is level 3. Those cut-offs have to match where SetLevel expects each typed level to end. If they drift apart, codes will show up at the wrong depth. I could store a level column in the tables instead, but that would change the download, and working it out from the length keeps the data as it is.

There are edge cases. A code that exists in both tables with the same description collapses to one row under the union, which is what I want. The same code with two different descriptions would show twice. Loading in the constructor means the designer and any form that creates the box need a working connection, which I should keep in mind. A code the tables don't know must still be reverted on leave.

The tests are the main deliverable. They call non-public handlers such as ProcessCmdKey, ProcessDialogKey, ProcessKeyPreview and the Enter and Leave handlers through reflection. For the grid, the host form gets a MainMenu with an F5 Refresh item. Delete must return True, F5 must return True, and Refresh must actually have run. For the filter, I add a Number column, remove Name, and check that the combo holds only Number.

The IntelliSense test goes into a new class in the "Database" collection, because it resets the shared test database. I seed state codes 542, 542.6 and 542.64, plus local code 543, and start the box with the text 543. Typing "54" should offer 542 and 543, with 542 selected. A period should move down to 542.6 only, leaving 542.64 out because it is level 3. Enter should accept 542.6. Typing 999 and leaving should put back 543. The test closes the host form at the end so the suggestion window doesn't leak into other tests.